When a new game starts from the title screen, equipment keeps any strengthening it got in an earlier game of the same run. A fresh island should begin with every piece of equipment unstrengthened, so earlier upgrades do not carry over into the new game.

The equipment item's NewGame override resets find_, num_ and compOk_. Its doc comment says strengthen_ is left untouched, so it is not reset by this method. So if a player strengthens gear, returns to the title and starts again, that upgrade survives into the new island. The simplest fix is to zero strengthen_ in the same NewGame method, next to the other per-game fields, and update the comment to match. I prefer that over clearing it somewhere in the new-game form flow, because every caller of NewGame then gets it. Whether other places rely on strengthen_ surviving NewGame, such as loading a save, probably needs a look.

For the test, the existing J3 new-game form scenario is the right place. Before driving the form, I set a.equipList_[4].strengthen_ to 2 to mimic an earlier game. After the partner assertions, I assert it is 0. That pins down that starting a new game through the UI actually resets strengthening.